The Modbus unit identifier is not set in one place. Some screens hard-code 10. Others borrow the circle-size field from the propeller drawing, and that field also sets some register addresses, read counts, poll delays and response indices. Resizing the drawn circle should not change which device we talk to or how we poll it. The unit identifier needs one setting, kept separate from the drawing.

In this form the unit identifier is a literal 10 in several places. That covers the block reads that call get50params, the 1200 read, both thruster routines at 880, initializeUsart8 and usart8_start_stream. The usart8 poll loop also waits circleDiameter milliseconds between iterations. Elsewhere circleDiameter is the unit identifier for inverters, mixers, generators, heading, the VSP and z-drive screens. It is also a register address in the pwm input mode writes, a read count, and the index of the X value in the VSP responses. Those uses only work because the circle size probably happens to equal 10. One comment already warns that changing the field changes both things.

I'll point every unit identifier at one modbusUnitId field instead of the literals or the drawing field. Where circleDiameter stood for an address, count, delay or index, I'll use a plain 10. Those numbers are protocol facts and should not follow any setting. So the usart8 loop gets a fixed 10 ms wait. I still need to confirm that modbusUnitId is declared with the value the device answers to, and that no other circleDiameter use remains outside the paint handler. A test should change the circle size and check that the unit id, addresses, counts and delays sent on the wire stay the same. It should also check that changing modbusUnitId changes the unit id on every screen.